In the Svea Checkout configuration save action, the local variable that holds the transact mode before it is overwritten has a vague name. That makes the later capture-warning check easy to misread. The variable should clearly say it holds the previous value, with no change in behaviour.

The save action copies sveaCheckoutSettings.TransactMode into a local named transactMode. Right after that it assigns the model's TransactModeId to the setting. Further down, after the settings are saved and RefreshRegisterAsync runs, it compares the new setting against that local. It does this to decide whether to show the CaptureWarning resource, which applies only when the mode has just switched to AuthorizeAndCapture. Because the local and the setting share almost the same name, the condition reads as if it compares a value with itself. Someone could easily "simplify" it and break the warning.

I'm renaming the local to previousTransactMode and updating its one use in the condition. I'm keeping the local rather than inlining anything, because the setting is overwritten before the comparison, so the old value has to be captured. Logic stays identical. A test should check that the warning appears only when the mode goes from something else to AuthorizeAndCapture, and not when it was already AuthorizeAndCapture.